The help dialog cancels every close so it can hide instead, which probably keeps the application from shutting down while it exists. It should still just hide when the user closes it. Two help entries, the plain "0" key and CTRL+arrows, also need their descriptions fixed.

HelpDialog_FormClosing sets e.Cancel = true and calls Hide() on every close. Hiding is right when the user clicks the close button, because the dialog can be shown again. But the handler treats a close started by the application, Windows shutdown or an owner form the same way, so the form refuses to close and probably holds up the exit. I want to check CloseReason and return early unless it is UserClosing. Then other close reasons go through. I prefer this to tracking a custom "exiting" flag set from the main form, because the event already tells me why the form is closing and no other file has to change. A test should confirm that a user close still leaves the dialog alive and hidden, and that an application exit really closes it.

While in this file, I am fixing two help texts. In the first group, "0" is the only bare key built with Get_help_on_key, while "A" and "1" use Get_help_no_modifiers, so "0" should go through Get_help_no_modifiers too. In case 4, the CTRL+arrows entry does not read right with the plain "CTRL+" prefix. I am passing "CTRL+стрелки - " as the modifier text instead. How Get_help_on_key_with_modifer puts its two arguments together still needs a look, so I should check the rendered memo text by eye.